Cameras whose maximum height is very large while their maximum width is not are sized from the node maximums instead of the current Width and Height. The acquisition window is then wrong and images can come out scrambled. When the live view window fails to open, the code still carries on configuring a window that does not exist. After a failed buffer preparation, the stream handle stays set to a stream that is already closed. All three cases should behave correctly.

The sizing check near the top compares `nodeWidth.Max` against 16383 twice and against 65535 twice, joined with `&&`, so `nodeHeight.Max` is never looked at. A sensor with a large height maximum but a normal width maximum falls into the branch that sizes from the maximums. I want the condition to take the current Width and Height whenever either the width maximum or the height maximum reaches 16383. The 65535 comparisons are already covered by the 16383 test, but I'll keep them with the corrected operands so this check has the same form as the buffer-sizing check elsewhere, which gets the same width/height fix. A test should use a width maximum below 16383 and a height maximum above it, and expect the current node values to be used. It should also check the mirrored case.

In the view-window path, the result of `J_Image_OpenViewWindowEx` is overwritten straight away by the `J_Image_SetViewWindowOption` calls, which use `WindowHandle` even when the open failed. I'll return `factoryError` right after the open so the caller sees the real failure. In the stream start path, when `PrepareBuffer` returns 0 we close the stream but leave `StreamHandle` non-zero. Any later close or start check would then treat the closed handle as live. Resetting it to `IntPtr.Zero` fixes that. Whether other teardown code checks the handle against zero still needs a look. Tests should pin down that a failed window open returns the error code, and that after a failed buffer preparation `StreamHandle` is zero.